On machines whose locale writes decimals with a comma, such as German, the AI's war turn builds SQL with locale-formatted coordinates and distances. The statements then fail or write wrong positions for AI armies. The same routine has several other faults in how AI countries fight and regroup:

- target search forgets the best distance found so far;
- the loss multiplier depends on the player's city rather than the defender's;
- subtracted losses don't match the amounts checked;
- one armor spawn ignores the terrain-checked spot;
- troop pulls to the capital run whatever the counts.

The AI should behave correctly and the same in every locale.

Several statements in the AI war routine build SQL by string concatenation. They embed floats like EX, EY, Distance, nrandomX and nrandomY, plus the fighter spawn offset from aPx and aPy, with implicit ToString. Under a culture such as de-DE, a fractional value comes out with a comma. Inside a VALUES list or an arithmetic expression, that comma either breaks the statement or shifts every column. I'll format each of these values with CultureInfo.InvariantCulture and add the System.Globalization import. The alternative is switching to parameterised commands, but GOR.ISE.DBCN only takes a string here. The player-side army code gets the same treatment, so the AI should match it rather than introduce a second style. Integer counts cast to long format without separators, so they can stay as they are.

Next is the enemy-selection loop that reads Map_update rows for a country. AI_Distance is declared as 16500f inside the while body, so it is reset on every row. Any comparison against it only ever sees the fresh threshold and never the best candidate so far. The likely intent is a running nearest-city search, so the declaration belongs just before the loop, next to SECity = 0.

In the defeat branch, multiplier is set to 100 when GOR.iCityArmysNum[0] is under 1000. That is the player's selected city, which has nothing to do with an AI-versus-AI battle. The defender's army, ecaa, is what the neighbouring checks already use, so the test should read ecaa. The armor, fighter, warship and submarine deductions also disagree with their guards. Each guard compares ECLoss_i / N * multiplier against the current stock, but the UPDATE writes ((long)ECLoss_i / N) * multiplier. That truncates to an integer before dividing, so the result can drift from what was checked. Computing (long)(ECLoss_i / N * multiplier) makes the written amount the same expression the guard tested, cast only at the end. The player combat code is moving to the same order of operations.

In the armor deployment, the land/sea test is made on nrandomX and nrandomY, and the land branch inserts at those coordinates. The else branch, though, inserts at aPx and aPy plus a new Random.Range(-45, 45) offset, a point that was never checked against the topographic map. It should reuse nrandomX and nrandomY like every other terrain-checked deployment. The standalone fighter insert still uses its own random offset. That is fine, since fighters aren't tied to terrain; it only needs invariant formatting.

The capital consolidation loop guards each transfer with conditions like ptArmy > 0 || ptArmy < 100000000. These are true for every integer, so the capital pulls from cities with zero or absurd counts, and all five checks do this. The intended meaning is clearly a range, so each becomes &&. Cities with no units then skip the paired UPDATEs entirely.

For tests, the player-side tests now set CultureInfo.CurrentCulture to de-DE and use fractional coordinates like 2900.25f. An AI test should do the same: set de-DE, drive an AI country into deployment or movement, and assert that MapArmy rows hold the expected rounded coordinates. It should also check that an AI armor stack spawned on the non-land branch sits where the terrain was checked. Further checks are that a city with zero Army doesn't receive a transfer UPDATE, and that the defeat deductions equal the guarded amounts. The nearest-target fix is probably easiest to pin with two candidate cities at known distances.